The margin pledge screen does not build. Its code is split across several pieces, and they don't agree on member names. One piece calls a member by one name, another declares it under a different name, and some names are declared nowhere. The firm number is also read from three different places: Company, ShellVM and ApplicationMaster. It should come from the depository selector on the screen. I want every piece to use one consistent set of names and one firm source, so the screen compiles and each service call goes out for the DP the user selected.

In this part of MarginPledge, the handlers refer to members under names that the rest of the class does not use. The row-updated handler stores the edited row in `_SelectedPledgeeISIN`. The profile validation stores the typed value in `processID`. The pledgor BOID validation calls `SetSelectedClient`. The sequence-number search opens a pledge through `OpenPledge` and falls back to `ViewPledgeWindow`. The other pieces of the class use `mSelectedISIN`, `ClientSelected`, `PledgeSeries` and `SearchDataNew` for the same jobs. Where two names exist for one job, I pick the one the other pieces already use. That way the calls converge on a single declaration and I don't add parallel wrappers.

The firm number problem is related. This file calls `Company.SelectedFirmNumber` and `Company.SelectedCompany`. A sibling piece reads `ShellVM.SelectedFirmNumber`, and another reads `ApplicationMaster.SelectedFirmNumber`. The screen has its own DP combo, `cboDpId`, and the user picks the depository there. So `cboDpId.SelectedFirmNumber` and `cboDpId.SelectedCompany` are the right source for every service call here: CheckPRFNoForMarginAsync, MPGetPledgeeNameAsync, MPGetBONameAsync, GetClientListAsync, and the `ConvertToBOID` normalisation. I leave `Company.IsMultiDP` and `Company.CurrentFirmNumber` alone where the empty-list branch builds a placeholder `MarginPledgeSC`. Their meaning differs: firm 0 in multi-DP mode, otherwise the current firm. That is not "the firm chosen on the combo", and changing it would change which pledge is requested.

Some names are declared in no piece at all. For those, a small extra partial declares the fields the handlers assign or read, and `ProfileID` is one of them. It is declared as `int?`, so assigning `Convert.ToInt32(e.Value)` to it is fine. I type each field from how its callers use it rather than guessing a richer shape.

Call arity needs care. Here `PledgeSeries` is called with three arguments (the pledge, `AppConstants.FLD_NOP`, null). The new helper `GetMarginPledgeDetail` calls it with two. So `PledgeSeries` probably has an optional third parameter, and I still need to check its real signature. `SearchDataNew` is called with a `List<MarginPledgeSC>` plus a flag string, and elsewhere with the reason-code list plus `DEFAULT_REASON_CODE`. It is probably overloaded or takes a general source, which I need to confirm before relying on it.

The logic stays the same apart from the names. `ClientSelected(null)` still runs before focus returns to `TxtPledgerBOID` on an invalid DP id. The cached `_Clients` path still returns before the GetClientList request. The `MarginPledgeList` search still opens the first pledge whose `NPLEDGESEQUENCENO` equals `_CurrApplyFilter` and otherwise shows `WRONG_PLEDGE_SEQ_NO`. The final fallback still passes `AppConstants.FLD_NOD`. Other pieces get the same treatment: reason-code lookups move to `cboDpId`, the search grid and focus targets get their correct control names, and `UniqueKey` becomes `CallFrom`.

The first check is that the whole partial class compiles with no unresolved member. Beyond that, a test should pin down a few behaviours. Each validation should send `cboDpId.SelectedFirmNumber`, not some global firm. Validating a profile number should leave `ProfileID` equal to the entered value. Entering a known BOID from the cache should select exactly that client and request its name for the selected firm. An empty `MarginPledgeList` should open a placeholder pledge with firm 0 in multi-DP mode. A matching sequence number should open the first match, and an unmatched one should show the wrong-sequence message.